The test scene setup for the lobby and game scenes leaves several pieces of the real scenes unwired. Tests reach around this: they attach PlayerReady to the lobby manager by hand and call DisconnectLocalPlayer, ActiveSettingsPanel and the shoulder-offset methods directly, when a player would press a button. The scenes also have no aim-pointing object following the crosshair, and a spawned weapon's rigidbody is fully dynamic from the start. I want the constructed scenes to match what players actually use: the Leave, Settings, Shoulder1 and Shoulder2 buttons are clickable, lobby readiness works with no per-test setup, and weapons rest at their spawn point until dropped.

Right now the lobby scene builds a LobbyManager and its toggles but never adds PlayerReady. The ready-state tests work around that by calling AddComponent on the LobbyManager's view before sending UpdatePlayerReadyState. The game scene registers GameplayManager only through AddSceneView and gives it no Leave button. The menu gets sliders and panels but no Settings button. CameraLookAt gets its two offset positions but nothing that triggers the switch. Tests have to call those methods directly, so they never check the path a player takes.

The fix belongs in the scene construction, not the tests. I'll add PlayerReady to the manager's GameObject while building the lobby, so the workaround comes out of the lobby tests. For the game scene I'll hold on to the GameplayManager and wire a "Leave" button to DisconnectLocalPlayer. A "Settings" button calls menu.ActiveSettingsPanel. The test for settings should then assert that the settings panel is active and the menu panel is hidden after the click, because that is what the UI flow is meant to do.

The shoulder buttons need more care. The camera-persistence test already shows that the first CameraLookAt survives a reload and later copies are destroyed. If I bind the buttons to the instance I just created, they could end up pointing at a destroyed object after a scene reload. So I'll bind them through lambdas that resolve CameraLookAt.Instance when clicked, and I'll leave a short comment explaining why. I need to confirm that Instance is set to the surviving object and exposed that way. The test should click Shoulder2 and then Shoulder1 after the "wait 2" reload and check the constraint's translation offset: -0.5 on x, then 0.5.

I'll also add a PointAtAimTarget object whose AimTarget is the crosshair target, to match what the real scene probably has. For the weapon prefab, the Rigidbody becomes kinematic. A dynamic body would fall or drift away from its spawn point before anyone picks it up. Whatever drops the weapon probably turns isKinematic off at that moment, and I need to check that the drop code really does this, or dropped weapons will hang in the air.

Other tests in the same suite also move closer to real use. The disconnect test should click Leave and then check that the room is gone and the Menu scene is loaded. The scripts-disabled test should advance one frame and confirm that the remote player's scripts and CharacterController come back on. The death test should drive DieRPC from a remote victim and check the ragdoll hips rigidbody, the head's layer and the disabled controller. Those behaviours depend on code outside this setup, so I'll verify each one against its component instead of assuming it works.